The kitchen first-time tutorial no longer compiles now that the FTUX save flags live in a different place among the game constants and the voiceover resource types sit in their own namespace. It should build again and still skip itself for players who already finished the home tutorial.

Today, when the player enters the room, EnterRoom checks two save flags: that the main-menu FTUX was played and that the game-scene FTUX is done. If both are true, it calls NotifyRoomFtuxCompleted and returns. The flags are read from GameConstants.Save, and the file imports the whole TelraTia.Voiceovers namespace. Both references are now stale. The FTUX keys are being grouped under a progression section, with the main-menu one renamed to a "done" flag. The voiceover resource class now lives in the nested namespace TelraTia.Voiceovers.VoiceoverResources. A plain using of the parent does not bring a nested namespace into scope, so the code that names VoiceoverResources probably stops resolving. An alias fixes that without renaming every call site.

I retarget the constants and keep the condition exactly as it is. I still need to check that the main-menu flow writes the same key I now read. If the key's string value changed, existing saves would lose the skip and replay the kitchen tutorial. A test should pin down that the kitchen FTUX completes immediately when both flags are true and runs when either flag is false.